When a waterfall loses its floor, its exit marker stays visible even though no water reaches anything. When a floor then reappears at the waterfall's own height (altura 0), the end plane is left showing. Both waterfall variants, CascadaTest and CascadaTestB, should hide the exit marker once the floor is gone, and clear the end plane once floor returns level with them.

In CascadaTestB, a height change destroys the running cascada but leaves esferaSalida as it was. It only re-runs doControlCascada for non-zero heights, so going to 0 never touches planoFin. The comment on the -1 branch even says the exit marker is left untouched. In CascadaTest, doCaminoBloqueado shows the end plane for -1. For altura 0 it relies on doControlCascada having hidden the plane, but doProcess never routes 0 there, so the plane stays. I fix this at the source, not by adding a special case in doProcess. B hides the marker when it tears down the cascada and turns planoFin off when the height is 0. A schedules doDesactivarPlanoFin with the same delay as a teardown, and both comments get rewritten to match.

The test has to cover both types through one theory. It should check the marker is on with floor present. Removing the floor must show the end plane and hide the marker. Moving the floor to y 0 and re-enabling it must give altura 0 with the end plane hidden, enough frames must pass for A's delayed hide, and no errors may be logged.